The multi-client query methods that fill an array of `MultiClientClass` by reference, or a single `MultiClientClass` looked up by user name, fail when a row has a NULL column, for example a client with no second MAC group. The list-based overloads already handle NULLs, so the same table behaves differently depending on which overload is called. These two overloads should tolerate NULL columns the same way: a NULL column should leave the existing value in the target object unchanged, and the method should still count and return the row.

Right now both ref-based `queryMultiClientData` overloads read columns 0 to 3 straight through `GetString` and `GetInt32`. The array version even has a comment saying that, unlike the list overloads, every column of every row must hold a value. `GetString` and `GetInt32` throw on a database NULL. So one nullable `Mac_Group2` or `SelectType` is enough to abort the whole read partway. In the array case that can leave some slots filled and others not.

The fix is to guard each read with `IsDBNull` on the same ordinal, which is how the comment says the list overloads work. When a column is NULL I skip the assignment, so the slot or object keeps whatever it held before. I prefer this to writing defaults such as an empty string or 0. Matching the list overloads is the point of the change, and callers probably rely on that behaviour. Defaults would also make "no value" look the same as a real empty value. The consequence is that the caller's pre-populated values, or the values already in the array element, show through. That needs stating in the array comment, so I am replacing the old warning with one that matches the new behaviour. Nothing else changes: the `query_ret < Length` bound, the `query_ret++` counting, the single-row `if(temp_data.Read())` branch, and `Close` all stay as they are. A row whose columns are all NULL still counts as returned.

Tests should cover a row with each column NULL in turn, checking that no exception is thrown, the pre-existing value survives, and the return count still includes the row. They should also include a mixed set of rows in the array overload to confirm the later slots are filled, and a single-user lookup where `Mac_Group2` is NULL. I should also check whether the array elements can be null references, since assigning into them would fail regardless of this change.